The existing test for the West button covers only the guiding moves. It never checks that the ACC toggle works. Pressing ACC should turn it on and send the matching command, and pressing it again should turn it off and send the off command. That path needs the same regression cover as the direction buttons.

The test already presses the West controls on the rig. It waits for the star offset to move and stop, then checks that the commands starting with "w" are exactly "won" then "wof". After that it reads the CMDMON list box. I want to exercise ACC in the same session, before the CMDMON lines are read. The test clicks rig.Form.ACC through rig.UI, polls with Rig.Until until the back colour becomes DarkRed, clicks again and polls until it returns to DimGray. Colour is the visible state the form shows. Polling it with a 3-second limit avoids fixed sleeps, matching how most of the suite waits.

The test then asserts that the commands starting with "a" are exactly "aon" then "aof". That pins both the order and the absence of extra toggles. The filter probably needs a look, since any other command beginning with "a" would break the assertion. The CMDMON assertions that follow remain as they are, checking for the West(100) and West(-1) entries.